The automatic document generation service is cluttered with explicit casts. Every call that passes `gerardocaut.numero` through the `numero` argument wraps it in `(Int64?)`, and this repeats at six call sites. The cast adds noise, hides the real types of the entity and the method parameters, and makes the calls harder to read and to keep in line with each other. The wanted outcome is to pass the value directly at those call sites, with behaviour unchanged. This matches the same cleanup of redundant casts being done across other services.

Right now each of the six call sites passes `numero: (Int64?)gerardocaut.numero` next to `unidade`, `diferenciador` and `serie`. Three of them are longer calls that also set `chaveacesso`, `dataemissao` and `caminho` to null. The other three are shorter and end at `dataemissao`. The cast probably dates from a time when `numero` on the entity had a type that did not convert to the parameter type. Most likely it is now already `Int64?`, or something that converts implicitly, such as `int`, `int?` or `long`. In that case the cast does nothing except make the reader wonder why it is there.

I intend to remove only the cast and leave every other argument alone. Changing the type of the entity property or of the method parameter would touch far more code than this cleanup needs. The same kind of change is under way elsewhere in the repository, for example dropping `(int)id` in the simplified invoice import and the `(int)` casts on the operands of the timeout multiplication, so I am keeping to that pattern. Before relying on implicit conversion, I need to confirm the declared type of `gerardocaut.numero`. If it is `decimal`, `double`, `ulong` or some other type with no implicit conversion to `long?`, the build fails. I also need to check that no overload of the called methods accepts a different `numero` type, because removing the cast could then silently pick a different overload.

A successful build proves most of this. Beyond that, a test should confirm that a generated document keeps the same number, including when `numero` is null, and that the generation paths around the three pairs of calls still behave as they do today.